The class that holds the latest readings from a SuperCharger watch is named BluethoothService. That name is misspelled, and it implies a Bluetooth service rather than a plain store of readings. Rename it so the name matches what the class holds, and keep existing behaviour unchanged.

Right now the singleton in ValneRio.Services is called BluethoothService, yet its summary says it holds the latest readings received from a SuperCharger watch. It exposes DeviceInfoHardwareData, and its callers also set CurrentTemperature, CurrentHeartRate and CurrentSpeedMetersPerSec on it, along with their timestamps. The misspelling makes the class hard to search for, and the word "Service" is misleading when the actual Bluetooth handling lives in the code that calls it. So I'm renaming it to SuperChargerReadings. I'm only changing the name, not the structure: the private constructor, the NestedSingleton holder and the Instance property all stay as they are.

Every caller has to be updated. The battery-life and sensor-parsing code that writes these values, and the log line that reads them back, all go through BluethoothService.Instance and need to switch to the new name. There may be other references elsewhere in the project, including UI bindings or reflection on the type name, and I'll need to search for them. Because the behaviour doesn't change, the main check is that the project builds and that a parsed packet still fills in the same properties on Instance.